The item gacha store contents no longer line up with the shared names the rest of the client uses, and the class needs to build again with them. The boost-gacha gauge root is keyed on a gacha-type name that does not fit the shared gacha-type set. Goods and coupon types are written with a namespace prefix that other screens have dropped. The purchase confirmation box picks its star or gold icon by names that do not match the icon set other confirmation boxes use. Cash purchases should still show the star icon, others gold, and coupon and gauge behaviour should stay the same.

Today the contents class checks `m_itemGachaUIinfo.m_priceinfo.gacha_type` against `eGachaTypeInfo.BOOST_GACHA` to decide whether to activate the gacha gauge root and lazily set up `m_gachaGage`. It compares the default price's `GetPriceType()` with `AldaRo.KMGoodsType.CASH` when choosing the bill icon sprite. It asks `ZpGlobals.PlayerM.IsHaveCoupon` with `AldaRo.KMCouponType.GACHA_TOTAL` or `GACHA_PAINT` before letting a coupon purchase go on. When it opens the confirmation `ZpMessageBox`, it passes `ZpMessageBox.ICON_NAME.PRODUCT_ICON_STAR` for cash and `PRODUCT_ICON_GOLD` otherwise, converted to a string.

The other screens are moving to one vocabulary. The garage character and recipe infos now pass `ICON_NAME.icon_star_up` and `icon_gold_up`, where they used `STAR`/`GOLD` or `CASH`/`GOLD`, and the avatar item info already passed `icon_gold_up`. They also write `KMGoodsType` without the `AldaRo.` prefix, and the new network partial brings in `using AldaRo;` at the top. The icon names this class uses probably no longer exist on `ICON_NAME`. The boost entry in `eGachaTypeInfo` is probably the one the project now calls `GACHA_GAGE`, which fits the `m_gachaGage` field it guards. I should confirm both in the enum definitions before I touch anything. If `BOOST_GACHA` still exists with a different meaning, swapping it would quietly change which gachas show the gauge.

The fix is to use the same names the sibling screens use, not to add aliases on the enums. Aliases would keep two spellings for one icon and let the drift come back. For the prefix, writing the bare `KMGoodsType` and `KMCouponType` depends on this file having `using AldaRo;` at the top, or on the types being reachable without it. I need to check that; if the directive is missing, I add it rather than keep the prefix. Keeping both styles in one codebase is what made these files disagree. The ternary keeps its shape: cash gives the star, every other type gives gold, as the garage comment also states. The coupon checks keep their logic too. When `m_bCoupon` is set and the player lacks the matching coupon, a tweet box appears only if `GetSetTweet` is null.

Edge cases are few, since no behaviour should move. Any other `switch` over `gacha_type` in this file that names the boost case needs the same rename, and that includes the cash branch of the bill icon code. A compile error is more likely than a missed spot, but I'll search for `BOOST_GACHA`, `PRODUCT_ICON_` and `AldaRo.` across the file and the wider project. The remaining call sites should change in the same pass, and the changes in other files suggest they do. Whatever turns the `ICON_NAME` string into a sprite must know `icon_star_up` and `icon_gold_up` as sprite names. That needs a look in the message box itself.

For testing, the main check is that the project compiles with no leftover old names. A play test should pin down three things. A cash-priced gacha's confirmation box shows the star icon with the final price for the chosen purchase count, and a non-cash one shows gold. A gauge-type gacha still activates its gauge root. A total or paint coupon purchase without the coupon still shows the no-coupon tweet once, even on repeated taps.